The MSU overview controls each hard-code 61 as the size of their command packing buffers. The buffer size should follow the library's maximum command length. Today, if that limit changes, every control has to be found and edited by hand, and any one that is missed silently packs commands into a buffer of the wrong size.

Each overview control builds a list of command buffers. It allocates a 61-byte array, sets com[0] to 0 as the "empty" marker, and lets the Send...Com overloads fill it. When a call returns false with com[0] above zero, AddComsAndNewCom stores the buffer and hands back a fresh 61-byte one through the ref parameter. The same literal appears at the first allocation and in AddComsAndNewCom across many controls in MsuOverview, and in AddComsAndNewCom in the MsuOverviewAbsolute controls. The literal is the library's maximum command length plus one leading byte, but nothing in the code says so.

I'll size every buffer as Cnalib.MAX_COMMAND_LENGTH + 1, which spells out the extra leading byte. I'm changing both allocation sites in each MsuOverview control, including the one that names its buffer c, and the AddComsAndNewCom site in each MsuOverviewAbsolute control. If only one site changed, the first buffer and the replacement buffers could differ in size. The com[0] = 0 convention stays as it is. I still need to check that the constant plus one equals 61 today, so behaviour is unchanged. The comments that say "61-byte" should probably be reworded. A test should pin down that buffers from both sites have the same length and that the packed output is byte-for-byte the same as before.